After a payment policy is updated or deleted through the shared service, the locally stored policies are not refreshed from eBay. An update can return stale data or null, and a delete leaves the local copy in place. After any write, the local store should match eBay, as it already does after a create.

Today the payment policy update validates eBay's response, throws InvalidInputDataException on errors, and then reads the policy back with db.GetWLPaymentPolicyById. The comment there admits the result can be null if the local copy is gone, and nothing rewrites that copy after eBay accepts the change. The delete path likewise returns wlPolicy without touching the stored set. The cause is that the local policies are only refreshed on create. My fix is to call api.ExecuteGetAllPaymentPoliciesApi with the customer, eBay user, site and runTimeEnvironment after the error check and before returning. I prefer refetching the whole set to patching a single row because it reuses the path create already relies on.

The same gap probably exists for return and fulfillment policies, so their update and delete methods need the matching ExecuteGetAll call, and the return-policy create as well. Tests should check that a successful update returns the refreshed policy, that a delete leaves no local copy, and that on error no refetch happens.